In the signal view's Accept override, the collection returned by GetAccessors is held in a variable with a singular name, accessor. That reads as one item when it is really a sequence. Rename it so the code reads clearly and matches the naming used in the sibling views' Accept methods. Behaviour must not change.

Accept casts the clipboard to System.Windows.Forms.IDataObject and asks the service for the IBnPhysicalSignal accessors. It stores the resulting IEnumerable<IItemAccessor> in a local named accessor. It then checks that this local is non-null with a Count() above zero, and iterates it as item. The singular name makes the null check and the foreach read as if they act on one accessor. A related Accept override already calls the same sequence accessors, so I will rename the local to accessors here too, for consistency across the views.

This is purely a rename inside one method. The loop variable item, the casts, the null and count checks, and the return logic stay the same, and no public surface is touched. Other views get similar naming cleanups, but each one is local to its own file. No new test is needed. Existing drag-and-drop acceptance tests, if any, should still pass unchanged.